The incremental type-to-search in the EQ pivot point report grid sometimes loses what the user has typed partway through. A reset timer started by an earlier keystroke can still fire after a newer one has replaced it, and that clears the buffer and disposes the current timer. The reset also runs on a thread-pool thread and touches form state from there. The reset should happen on the UI thread, only for the most recent keystroke's timer, and without errors once the form is closed.

Today each keystroke in the grid creates a new System.Threading.Timer with ResetGridSearchValue as its callback, appends the key to m_strSearchGrid, and stores the timer in m_TimerGrid. The callback runs on a thread-pool thread. It blanks m_strSearchGrid and disposes whatever m_TimerGrid holds at that moment. If an older timer fires after a newer keystroke has replaced it, it wipes the newer search string and disposes the newer timer. It also writes a field the UI thread reads without any synchronization. Whether the key handler disposes the previous timer before creating a new one still needs a look, but the code suggests the stale callbacks can run either way.

I'll give each timer its own fresh object as its state, kept in m_objGridSearchToken. The callback marshals to the UI thread with BeginInvoke and acts only if its state is still the current token. Everything then runs on one thread and stale timers become no-ops. I prefer this over locking around the shared fields or comparing timer references, because the timer isn't easily available inside its own callback. BeginInvoke throws InvalidOperationException when the handle is gone or not yet created, so I catch that and drop the reset. Tests should check that a fast second keystroke keeps the combined string past the first timer's 1000 ms, that a single keystroke clears after it, and that closing the form while a timer is pending raises nothing.